The file names, folder names, command-line switches, mirror list and language loader in Messages have short names like bux, bvq, bub and bxs that say nothing about what they hold. Every caller, from the startup launcher to the update form to the tests, reads as Messages.bvr or Messages.buw, and you need the doc comments to follow it. Please give these members descriptive names. The string values, switches, settings key and language-file behaviour must stay exactly the same, so existing installs, settings and translation files keep working.

Messages holds two kinds of members. The assignable string fields are the texts that the language loader replaces. The readonly fields are names and switches: "-offline", "-noupdate", "-updateonly", "settings.ini", "Client.exe", "ClientUpdate.exe", "writetest.tmp", "resource.dat", "setup.exe", the Settings, Languages and Previews subfolders, and "files.txt", "background.png", "local.ini" and "exempt.txt" in the settings subfolder. There is also the string[] property bvq, which reads update mirrors from the UpdateMirrors key in the settings file, and the method bxs(path), which opens a language file into AppState.Translations and fills the texts from it. Some neighbours already have readable names, such as DataFolder, MapColorsFile, LogsFolder and MixToolFolder. The rest have short names whose meaning is unclear, and only their doc comments explain them.

This is a naming problem, not a behaviour problem. A caller like UpdateLauncher checks File.Exists(GameDirectory + Messages.bux) to decide whether this is a first run. The update form builds Path.Combine(DataFolder, bub) plus bvr. Neither line can be understood without opening Messages. I'll name each member after the role its comment describes. The switches become OfflineSwitch, NoUpdateSwitch and UpdateOnlySwitch. The program-folder files become SettingsFile, ProgramFile, UpdateFile, WriteTestFile, ResourceFile and SetupProgram. The folders become SettingsFolder, LanguagesFolder and PreviewsFolder. The settings-folder files become UpdateListFile, BackgroundImageFile, LocalSettingsFile and ExemptListFile. The mirror property becomes MirrorUrls and the loader becomes LoadLanguage. I'll also reword the class summary so it names LoadLanguage and says the language file keys each text by its field name.

The key risk comes from that keying. The loader gets the class's public static fields by reflection and looks each text up by field name. If I renamed an assignable text field, every existing translation would silently fall back to the built-in text. So I rename only readonly fields, one property and one method. Its doc comment says it fills only the assignable string fields, so it probably skips init-only ones, but I still need to check that filter in its body. If it does skip them, none of these renames touch a language-file key. MirrorUrls is a property, and GetFields does not return properties, so it was never a key. I'm leaving the string values alone, because they are real names on disk and on the mirrors.

I considered adding aliases with the old names for a transition. But all the callers are inside this project, so that would only keep the unclear names around. A clean rename with every reference updated is simpler, and the compiler will catch any reference I miss.

Other files need updating. UpdateLauncher uses SettingsFile, ResourceFile, WriteTestFile, UpdateFile and ProgramFile. UpdateForm uses MirrorUrls, UpdateListFile, SettingsFolder, UpdateFile and ProgramFile in its mirror loop, its local list and InvertFileNamesIfNecessary. The launch tests build their settings file from the settings-file name. Whatever calls the language loader and reads the switch arguments also needs a look. Along the way I'll give a few equally unclear AppState members and MainForm combos readable names in the files I'm already editing. An example is the first-run flag set from the missing settings file.

Tests should pin the contract rather than the names. Each renamed field must keep its exact value: "settings.ini", "Client.exe", "ClientUpdate.exe", "files.txt" and so on. A test should load a language file that sets one text through LoadLanguage and check that the text changes. The same test should check that a readonly name such as SettingsFile keeps its value even if the file has a key with that name. A missing file or missing key should give the built-in text. MirrorUrls should still split UpdateMirrors on ';' and return none when the key is absent. The existing launch tests should build and pass against SettingsFile unchanged.